When the daily offering settlement runs and the cash year is not four characters long, the day's TYPE '1' summary rows in the CASHGUBUN table are deleted and nothing is rebuilt. The day is left with no totals. The existing summary should stay intact whenever it cannot be regenerated.

Right now the method builds and runs the DELETE on CASHGUBUN for the selected IODATE1 and TYPE '1' first. When _isExistGroupDonationCodeManage is set, the delete is narrowed to the group's codes for _cashYear. Only after the delete does it check `_cashYear.Length != 4` and return. The order is the problem: the check that stops the rebuild comes after the destructive step. Any year value of another length wipes the day's totals and rebuilds none of them.

The fix is to move the length check to the top of the try block, before strQuery is built. The delete and the rebuild are then both skipped or both run, and the month key and insert logic stay unchanged. I'm not adding a transaction or a restore step, because the check depends only on _cashYear and can be decided up front. The other settlement forms have the same delete-then-check order and get the same reordering.

A test should set a three- or five-character cash year and assert that the day's existing TYPE '1' rows survive. With a four-character year, the rows should still be replaced, not duplicated.